The analysis query code no longer builds. Its partial-class pieces refer to join kinds and field enum members under names that are probably no longer current (for example QJoin.INNER_JOIN, AnalysesFields.InProcess, HasComment, AnlPriority, Created, AnalysisField.Code), and each piece uses a different set of these names. The analysis queries should build again against the current enums. The flag columns, the Oracle integer cast, the analysis-type lookup and the time-zone shift of the date column should behave as before. Every query that returns analyses should use the same field names, so callers see consistent column titles.

This part of AnalysisQueries builds a query over ANL_LIST-style rows. It adds inner joins to ANALYTES, RESULT and a dynamic specification subquery aliased RSO. It then adds one select per mapped analysis field. Two fields are emitted as inverted flags through a CASE that yields 1 when the column is 0. On Oracle one field is cast to NUMBER(10,0). After reading, each row gets an "analysisType" derived from the analysis code column. The two flag fields are post-processed, and the date field is shifted by the connection's TimeZoneInMinutes and marked DateTimeKind.Utc. The logic is fine. What breaks it is the names it uses. QJoin.INNER_JOIN, AnalysesFields.InProcess, HasComment, AnlPriority and Created, and AnalysisField.Code are probably not members of the current enums. The sibling partial files have drifted the same way, each with its own invented names (Group vs Grp, LeftOuterJoin, AvailableInSampleLogin, Orderable, AnalysisType).

The fix is to use the names the enums actually expose. For joins that is QJoin.Inner, and QJoin.Left for the sibling's left outer join. For the flag pair it is AnalysesFields.Invoicable and AnalysesFields.Reportable. For the Oracle-cast field it is HoldTime, and for the shifted date it is ModDate. The analysis code key becomes AnalysisField.Acode. Another route would be to add aliases to the enums so the old spellings keep compiling. I reject that because every partial file already disagrees on spelling, so aliases would only make the drift permanent. One canonical set of names across all partial files is what keeps the emitted column titles consistent for callers.

The flag handling needs care. The select branch and the post-processing loop must use the same pair, Invoicable and Reportable. If they don't, a column is emitted as a CASE expression but never converted afterward, or the other way round. The sibling files should end up with the same pair, and the group query should use AnalysisType.Groups in both places that reject non-group codes. The date handling keeps its null check, so a row with no ModDate value stays untouched. The shift still subtracts TimeZoneInMinutes before marking the value UTC. The Oracle comment still talks about a "priority column" while the field is now HoldTime. I should check in the field map which column HoldTime really maps to and make sure the comment matches.

Other pieces have to move together. The partial-class files each declare _connectionFactory and _applicationContext, and those duplicate declarations have to go so that only one declaration remains. This file still reads _applicationContext.ConnectionInfo.TimeZoneInMinutes, so that field has to stay declared somewhere in the class. GetSpecTask is being dropped from one of the files, and I need to confirm nothing still calls it or that it lives elsewhere. Using directives in the siblings (DirectQuery.Utils for ToAnalysisType) may need adjusting. The sample-queries file has similar enum drift in FieldMapType and CustomizablePage, and that probably needs the same treatment to get a clean build.

The analysisType lookup indexes the row by AnalysisMapping.Map[AnalysisField.Acode].WebName. If Acode is missing from the map, or its column is absent from the selected fields, this throws. I should check that _analysisFieldsMap always selects the code column under that web name.

Tests should pin down the following. The generated SQL should contain the inverted CASE for Invoicable and Reportable, titled by their GetTitle values. On Oracle the HoldTime field should get the NUMBER(10,0) cast, and on other databases it should not. The three inner joins should be emitted. In post-processing, analysisType should come from the Acode column. The flag fields should be converted when present and skipped when absent. A ModDate of 10:00 with a 120-minute offset should come back as 08:00 UTC, and a null ModDate should be left as it is.